Every board element such as a city or troops now throws "not implemented (issue 5)" as soon as it starts, has its owner colour set, or has its amount set. The board cannot show anything. Each element should show its owner's colour behind its amount and show the amount as text, so the board can render and be played.

PlayerElementOnBoardView is the base for board pieces. It has a main sprite and an amountTextBackgroundSprite. Start, SetOwnerPlayerColor and SetAmount all throw NotImplementedException for issue 5, so any piece crashes at its first frame. SetOwnerPlayerColor can tint the background sprite with GlobalConsts.GetColorFromPlayerColor. SetAmount needs a UI Text to write to, so I'm adding a serialized amountLabel. I'm also keeping the value in a protected amount field. TroopsView can then serve its Amount property from that field instead of keeping its own copy, and the two can't get out of step. Start becomes empty but stays virtual, so subclasses can override it.

SetOwnerPlayerColor stays virtual so TroopsView can call the base method and then swap its own sprite. The prefab builder has to wire the new amountLabel field onto the background object, or SetAmount will hit a null reference. Tests should check that the background colour matches the player colour, and that SetAmount updates both the label text and Amount.